The generated Lua binding wrappers keep the number of Lua arguments in a local called `num`. Readers then have to work out what it holds before they can follow the overload dispatch. This covers the SymmetricAlgorithm wrapper (CreateDecryptor, CreateEncryptor, Create) as well as the other wrap classes for LuaComponent, SocketClient, MessageCenter and the rest. The name should say that it is the argument count, and it should be the same across every wrapper so the dispatch branches read plainly. Nothing else should change: the accepted argument counts, type checks, pushed results and error behaviour all stay as they are.

In each wrapper method, the code reads the Lua stack top with `LuaDLL.lua_gettop(L)` into a local `int num`. It then chooses an overload by comparing that value. In the SymmetricAlgorithm wrapper, CreateDecryptor and CreateEncryptor accept 1, meaning the instance only, or 3, meaning the instance plus key and IV byte buffers. Each branch is also gated by `TypeChecker.CheckTypes`. Create accepts 0 arguments, or 1 when that argument passes a string type check. Any other shape falls through to the "invalid arguments" error path, and the comments already say so.

The problem is only readability. `num` says nothing about what it holds, and the comments around each branch talk about an "argument count". Every branch condition is a comparison against that count, so calling the local `count` makes each condition read as it is meant: exactly one argument, exactly three arguments. I could pick a longer name such as `argCount`. But `count` is short, clear in these few-line scopes, and can be applied the same way everywhere. That consistency matters more than the exact word.

I rename the local in every method where it appears. In this file that means the declaration plus the two comparisons in CreateDecryptor, the same in CreateEncryptor, and the `== 0` and `== 1` checks in Create. The same rename goes across the other wrap classes that share the pattern. Those are LuaComponentWrap (Bind, SubGet and the two-or-three-argument methods), ByteBufferWrap, CsvItemWrap, CallAndroidWrap, CsvConfigWrap, ThreadDownloadFileWrap, SocketClientWrap (the constructor and WriteMessage) and MessageCenterWrap. In MessageCenterWrap's `ToParamsObject`, the local also sets the array size `Math.Max(0, count - first + 1)` and the loop bound `i <= count`. There I have to rename all of its uses, not just the declaration.

The edge cases are about scoping and shadowing. In each method of this file the local sits inside a `try` block, and the existing names nearby are things like `symmetricAlgorithm`, `symmetricAlgorithm2`, `array`, `o`, `algName` and `result`. No `count` is declared in the shown methods, so a clash is unlikely, but I should still confirm that for every method before renaming. The compiler would catch a duplicate local anyway. Any `num` I miss would fail to compile, so a clean build confirms the rename is complete within each method. The comments refer to the "argument count" rather than the identifier, so they need no edit.

If these wrappers are regenerated by a binding generator, a later regeneration would probably bring `num` back. I should check whether the project regenerates them, and if so whether the template needs the same rename. That is worth a look, but the rename here stands on its own.

Behaviour must not change, and a test should pin that down. Calling CreateDecryptor and CreateEncryptor from Lua with one argument, and with the instance plus two byte arrays, should still return an ICryptoTransform. Calling them with two arguments should still raise the invalid-arguments error. Create with no arguments and with a name string should still push the result. For MessageCenter, a params call with zero trailing arguments should still produce an empty array, and one with several should capture every slot from `first` on.